Many editor window scripts, including the new throwable one, size their window rectangle from Screen.width and Screen.height in a field initializer, so the screen is read while the script is still being constructed. Each window should get its rectangle once the script starts, with the same placement and proportions as today.

Right now windowRect is assigned in a field initializer that reads Screen.width and Screen.height. That code runs when the MonoBehaviour is constructed, before Start. Unity does not allow Screen to be queried from constructors or field initializers, and the values may not be valid that early. The same pattern appears in most of the window scripts, so I want one consistent fix. I'll leave the field uninitialized and build the same rectangle in Start, before directory is set. It keeps 0.75 and 0.1 for position and 0.24 and 0.7 for size. A lazy getter or a first-use check in OnGUI would also work, but every script already has a Start, so this is the smallest change.

The edge case is anything that uses windowRect before Start runs, since it would see a zero Rect. OnGUI probably only runs after Start. The scene runner calls Start right after creating the instance, and I'll have it mark the construction window so that any leftover Screen access there can probably be caught. A test should construct each scene's script without touching Screen. After Start, windowRect should match the expected fractions of the screen size.